Every generated config descriptor class carries two full loaders: one that reads fields from the tab-separated text table and one that reads the same fields from the binary table. The text loader is long field-by-field code that repeats the binary one, and the runtime is expected to load configs only from the binary files. We want the descriptor classes trimmed so they no longer parse text tables, while still compiling against the shared descriptor contract and loading exactly as before from binary. This cuts a lot of repeated code and makes the generated classes smaller and easier to review.

Today GmHeroEquipPropDesc has ReadItem(TabTextFile, readKeyOnly), which reads heroDescId through its _KEY_heroDescId column key and returns early when readKeyOnly is set. Otherwise it allocates three six-element arrays, sizeSuitId, sizeMainPropId and appendPropId, and fills each slot from its own _KEY_..._6_n column. Every read adds to DES_SIZE. Next to it, ReadItemBin reads the same fields in order from a TabBinFile and also adds to DES_SIZE. The two methods fill the same fields and differ only in where the data comes from.

The cost is that every descriptor class holds this second, hand-unrolled loader. GmHeroDesc unrolls six Equip entries. HangupBattetyDesc interleaves monsterId, posX and posZ. GloryDesc fills three parallel task arrays. If configs come only from binary files, all of this is code to maintain that does nothing at runtime. Before I commit to that, I still need to confirm that no loader or tool opens a TabTextFile and dispatches to ReadItem.

I am keeping the method and reducing it to a one-line body that returns true, rather than deleting it. ReadItem sits beside GetKey and ReadItemBin with the same public shape in every class. That strongly suggests the ConfigDesc base or an interface expects it, so removing it could break compilation in each generated class. A stub keeps the signature intact and throws nothing if some generic path still calls it. I am applying the same edit to GmHeroDesc, GmEquipmentDesc, GmHeroLineUpDesc, GmTreasureGroupDesc, GloryDesc, HangupBattetyDesc and the other descriptors, so the classes stay uniform. The generator template probably needs the same change, or regeneration will bring the text readers back; that is worth checking.

The main risk is a silent result. If any caller still feeds a text table into ReadItem, it now gets true back while every field keeps its default and DES_SIZE stays unchanged. That includes the key fields, even when readKeyOnly is set, so keyed lookups through GetKey would fail in odd ways rather than with a clear error. The _KEY_ column constants lose their only readers here. They may simply become dead code unless something else uses them, which I still need to look at. ReadItemBin stays exactly as it is, so the binary path is unaffected.

A test should load each affected table through the binary path and check it. The row counts, the key values returned by GetKey, array contents such as appendPropId and equip Id and Level, and the DES_SIZE totals should all match a known good load. A second check should make sure the runtime loaders never open a table as text, for example by asserting that no TabTextFile is created during a normal config load. Then the stub returning true cannot hide missing data.